The drum clip cache and several lane loops hard-code sizes of 5 kits and 8 lanes. If the set of kits or lane names ever changes, these places drift out of sync and can index out of range or skip lanes. They should follow the session's actual kit and lane definitions.

The clip cache in this class is declared as a fixed 5-by-8 array of Clip. Elsewhere, the song-mix code, the BalanceKit handler, the song beat builder and the test for neutral StepVelocity each use a literal 8 for the lane count. Session already exposes Kits and Names, which are the real sources for kit count and lane count. Tying the cache dimensions to Session.Kits.Length and Session.Names.Length makes the cache grow with those tables. The lane loops should use Session.Names.Length for the same reason. I am not replacing them with a new constant, because that would just be a second literal that can drift.

I should check that Session.Kits has exactly as many entries as the old literal 5. Today the sizes should then stay the same. The rows of the tables above (the volume rows, trims) are still fixed-length literals, so I need to look at whether they match too. A test should pin down that a clip can be cached for every kit and lane index without going out of range.